Under Mono, grid cells with their own editors (date, text-and-button, auto-complete, combo and others) skip the base editor setup, so the editor probably opens without the cell's current value. Editing should start from the cell's formatted value, as it does on .NET.

Today every custom cell's InitializeEditingControl calls base.InitializeEditingControl only when MonoRuntime.IsMono is false. That guard exists because Mono's DataGridViewTextBoxCell puts its own shared text box in place of the grid's editing control and disposes ours. The class comment assumes Mono's grid then gives the formatted value to the editor itself. That is probably not reliable, so on Mono nothing puts initialFormattedValue into our editor. I want the Mono path to do the part of the base call that matters, seeding the editor's text, while still leaving the base call out.

I'll put one static helper, MonoRuntime.InitializeEditingControl(grid, initialFormattedValue), next to IsMono. Each cell calls it in the else branch. Six or more cells then share one behaviour. The helper reads grid.EditingControl as a TextBox. A null value becomes an empty string. An editor that is not a TextBox, possibly the combo editing control, is left alone. The mouse-down path already skips the setup when the value is null. I'll update the class comment to match. A test under Mono should begin editing a custom cell and check that the editor's Text equals the cell's formatted value.